When the app isn't connected to the party service, the base adapter quietly keeps its own song list and queue in memory. Added songs look queued and removals look applied, but none of it reaches the party. Without the service, a party should show no songs and an empty queue, so nobody mistakes local state for the real party.

Today MainServiceAdapter acts as a small in-memory store. AddSong appends to songs and enqueues a QueueItem. RemoveSong drops the song from both lists. UpdateNowPlaying removes matching queue items, and GetQueue hands back a copy. NexTrackServiceAdapter overrides these members to talk to the service, so this local bookkeeping only runs when nothing is connected. There it creates a party that seems to work but exists only on this machine. I'd rather the base calls reach nothing: AddSong, RemoveSong and UpdateNowPlaying become empty, and the in-memory songs and queue stop changing. I'm not adding a "not connected" flag or error; calling the base simply has no effect. The doc comment has to say this.

Since the queue never changes here, GetQueue can return the queue field directly, which is probably an empty list set up where it is declared. GetNextSong now only checks Count, so the overriding GetQueue in NexTrackServiceAdapter still needs a look to confirm it never returns null. A test should pin down that, after AddSong on a plain MainServiceAdapter, GetQueue is empty and GetNextSong returns null.